Two things are missing from the SolviZa primitive wrappers. First, there is no way to set the width of the outline drawn around text strings from C#. Second, there is no way to drape a picture over the globe between four geographic corners, with the image handed over as an in-memory bitmap rather than a file. Users building map overlays need both: sized text outlines for legibility, and georeferenced images for things like imagery patches. The wanted outcome is an image primitive that can be placed on the earth and given pixels from a bitmap, and a way to release those pixels when they are no longer needed.

The string wrapper already passes horizontal and vertical alignment through to the native object by name, "String.HAlignment" and "String.VAlignment", using NorraRia.Native.Get and Set. The outline width fits the same pattern. I'll add a uint property, PrimitiveOutlineSize, backed by "String.OutlineSize", and place it next to HAlignment. The unit is pixels, so uint is the natural type, and a doc comment says so.

For the draped image I'm adding a GeoImage class deriving from GeoPrimitive, in its own namespace block after the arc class. The constructor takes the four GeoPoints in upper-left, upper-right, lower-right, lower-left order and sets "GeoImage.Corners" as an array. That mirrors how ScreenImage elsewhere gets its corners. For BitmapFromMemory, the native side should receive a predictable pixel layout whatever format the caller's bitmap uses. So I lock the bitmap as Format32bppArgb and read-only, copy Stride times Height bytes out of Scan0, and push both the bytes and the (Width, Height) size.

Stride can be negative for bottom-up bitmaps, so I take Math.Abs for the buffer length. For a negative stride, though, Scan0 points at the last row, so a straight copy from it would run past the data. That case deserves a test, or a closer look. UnlockBits runs in a finally so the bitmap isn't left locked if a native call throws. I'm making the property set-only, matching the "take pixels" intent. unloadImage clears the pixels by setting a null byte array. The native side presumably treats null as freeing the image, and I still need to confirm that.

Tests should check that the outline size round-trips and that a small known bitmap produces a buffer of the expected length with ARGB byte order. They should also check that the bitmap can be locked again afterwards, proving UnlockBits ran, and that unloadImage followed by a new bitmap works.